The shared search-mode and dialog-button options are being reduced to basic flags that screens combine themselves. The stock documents list still asks for the old ready-made combinations: a visible or hidden search bar, and OK-and-Cancel on its editor dialogs. It needs to move to the flag form so it keeps building against the reworked options. Nothing the user sees should change. The search bar and filters stay visible, and hide when there are no document types to filter by. The request, ink stock and adjustment editors still offer OK and Cancel.

Right now the presenter calls View.SetSearchMode in three places. At load it asks for SearchMode.SearchbarVisible. After the document types load, it picks SearchbarHidden when docTypes is null or empty and SearchbarVisible otherwise. Each DisplayPresentationViewAsync call for the stock editors passes PredefinedButtons.OKCancel. These editors cover editing an employee stock request, a new ink stock document, a new employee stock adjustment and a new employee stock request. Those named combinations belong to the older shape of the enums. With the options becoming plain flags, this presenter has to state what it wants as a combination.

For search, the other presenters moving at the same time show the mapping. Receipts uses Simple alone for a bare search bar, Simple | Advanced when filters are shown, and None for hidden. This screen sets FiltersTitle and exposes filters, so the visible state becomes SearchMode.Simple | SearchMode.Advanced and the hidden state becomes SearchMode.None. Mapping "visible" to Simple alone would quietly drop the filter panel. For the buttons, OKCancel becomes PredefinedButtons.OK | PredefinedButtons.Cancel. I could keep the old names as aliases inside the enums instead. I'd rather not: that keeps two spellings for the same thing, and the other presenters are being moved to explicit flags anyway.

Everything else stays as it is. The reload after each editor still depends on view.SavingResult == ViewResult.Yes, and the empty-docTypes check still decides the search mode before the overlay is updated and hidden. Any other callers of the old names in the project probably need the same treatment. A search for the old member names should confirm that before building.

A test should cover both search branches. With an empty or null document type list the view should receive SearchMode.None, and with types present it should receive Simple | Advanced, as it should at initial load. The buttons passed for each of the four editor actions should equal OK | Cancel, so both buttons still appear.